Two problems come up when running the reader under Mono. First, importing a chapter can record its pages in the wrong order, because the files are not listed alphabetically. Second, after this import dialog closes, the app's other windows can stay disabled. Pages should come in name order, and the rest of the app should stay usable once the dialog is gone.

Today the chapter import fills ChapterNames from Directory.GetFiles on ChapterLocation.Text and works through that array as returned. Windows usually returns names alphabetically, but nothing guarantees it, and on Mono/Linux the order is probably whatever the filesystem yields. That can put pages out of sequence. Sorting the array right after fetching it gives name order everywhere. Sorting the default, culture-aware way matches how scanned pages are normally numbered with zero padding. Names without padding, like 10 before 2, would still come out in that order, which I accept for now. The other import paths need the same sort on their GetFiles and GetDirectories results.

Second, the form is shown modally. When it is hidden without a DialogResult, Mono leaves the owner windows disabled. I can override SetVisibleCore so that hiding a modal instance sets DialogResult to Cancel first. That catches every hide path, including a plain Hide call, which patching each close handler would not. The status dialog and another form get the same override. A test should check that pages are imported in sorted order, and that the main window is enabled again after the dialog hides.